Some local variable names in the multileader-style lookup code are misleading. One is called `nod`, which suggests the named object dictionary, but it actually holds the multileader style dictionary. Rename it so the name says what the variable holds and readers aren't misled about which dictionary is being read.

In the branch that collects multileader style names, the code opens `db.MLeaderStyleDictionaryId` as a DBDictionary and walks its keys with a DbDictionaryEnumerator, adding each key to `lsMLeaderStyle`. The variable holding that dictionary is named `nod`. In AutoCAD code that name conventionally means the named object dictionary, so a reader could think the code enumerates the root dictionary rather than the style dictionary. I'm renaming it to `styleDict` and updating its one use in `GetEnumerator`. Behavior stays the same.

The same cleanup applies to similar spots elsewhere. Leader style lookups use `m_DBDictionary`, a field-style prefix on a local, and become `leaderStyles`. A DimStyleTableRecord called `textStyle` becomes `dimStyle`. A screen-size Point2d called `screenCenter` becomes `screenSize`, because the code halves it to get the centre. These are pure renames, so no test needs to change. A build confirming that no stale reference remains is enough.